The gun script has grown hard to read in a few spots. It has leftover float multiplications by 1, one-use temporary variables, a cast that adds nothing, and a bullet variable with the single-letter name `a`. This noise hides what the ammo bar layout, base placement, tutorial fire blocking, light-bullet spawning and ammo-bar show/hide code actually do. Please tidy these sections so they read plainly, with no change in behaviour. The ammo pieces, base, bullets and tutorial gating must all work exactly as they do today.

Several parts of the script carry extra steps that do nothing. In the ammo bar setup, each piece's position is computed with `(i*1f) + 1f`, `Screen.width*1f` and `(0-Screen.height)*1f`. The loop bound `(ammoMax)` has redundant parentheses. Base placement stores 40 in a local `Lay` just to assign it to `basePos.z`. The tutorial branch reads `BlockCannon` into `dat` only to switch on it. The light-fire path declares `GameObject a;`, then assigns `SpawnBullet() as GameObject` on a separate line. UpdateAmmo builds a float `Xpos` from the current x plus or minus `Screen.width*10`, then copies it into `pos.x`.

None of this is a bug. It is noise, and it makes the code harder to review than the logic warrants. I want every change here to be one the compiler treats as equivalent. In the position math, `ammoWidth` is a float, so `ammoWidth*(i + 1)` is still evaluated in float. Subtracting the int `Screen.width` from that float result gives the same value as subtracting `Screen.width*1f`. `0-Screen.height + 6*GameManager.pixelRatio()` also ends up as a float once the pixel ratio term is added. The `1f` factors only force conversions that already happen, so dropping them leaves the pieces where they were. I will leave the calculation of `ammoWidth` and the loop bound itself alone, apart from the parentheses.

For the base, writing `basePos.z = 40` directly gives the same float 40 that the int `Lay` produced. For the tutorial gate, switching straight on `PreviewLabs.PlayerPrefs.GetInt("BlockCannon")` reads the pref once, exactly as before, and every case body stays untouched. In UpdateAmmo, `pos.x -= Screen.width*10` and `pos.x += Screen.width*10` apply the same offset to the same x coordinate that `Xpos` was derived from. The `> Screen.width*5` and `< Screen.width*5` checks and the `i <= displayAmmo` condition stay the same, so pieces are hidden and revealed on the same boundaries.

In the bullet path, I am renaming `a` to `bullet` and declaring it where it is assigned. I am also dropping the `as GameObject` cast. That only compiles if `SpawnBullet()` is declared to return `GameObject`, so I need to confirm its signature first. If it returns something wider, such as `Object`, I would keep an explicit cast. The null check that returns early stays the same, and all later uses are renamed consistently. These are the position at z = -1, the scale of `scale*6`, the rotation, `rigidbody.velocity` from `fireDir` and `bulletSpeed`, and `rigidbody.mass`. I am not merging the null check with anything else, and I am not moving any of the ammo or timer bookkeeping around it, because the order of those side effects matters.

I considered a bigger cleanup, for example pulling the ammo-bar offscreen offset into a helper or naming the magic numbers. I decided against it for this pass. Keeping the edit purely local makes it easy to verify that nothing moved. It also avoids guessing at intent behind values such as `Screen.width*10`, which I would rather leave visibly as they are.

There is no logic change to unit test. The useful check is a quick play session. Ammo pieces should line up along the bottom of the screen at the same spacing. They should appear and disappear as ammo changes. The base should sit at the same depth and scale. Light bullets should spawn, move and cost ammo as before, and the tutorial's `BlockCannon` values 0 through 3 should still gate firing the same way. If a scene test exists, it could pin piece 0's x position against `ammoWidth - Screen.width` for a known screen width.